Spreadsheet math functions report the wrong error for arguments outside their domain. Today =SQRT(-4), =FACT(-1), =LOG(-1), =ACOS(2), =ATANH(1), =COMBIN with bad counts, CEILING/FLOOR with mismatched signs and similar cases all show #VALUE!. Excel shows #NUM! for these. #VALUE! should stay reserved for arguments of the wrong kind, such as text passed where a number is needed. Formulas imported from Excel, and users who check for a particular error, should see the same error codes Excel gives. The documentation comments should use the same wording.

Every domain check in MathFunctions follows one pattern. The argument is read with RequireNumber and tested against the function's definition range, and a failure calls result.SetError(FormulaError.ValueError). This covers ACOS and ASIN for |x| > 1, ACOSH below its range, ATANH for |x| >= 1, CEILING and FLOOR when the number and the significance have opposite signs, COMBIN for negative counts or more picks than items, FACT, LOG with a non-positive number or base, the sign mismatch in the digit-rounding routine, RANDBETWEEN with a lower bound above the upper, and SQRT of a negative. The class summary even promises "BAD_VALUE" for out-of-range values. Excel calls these numeric errors, so the fix is to set FormulaError.NumError in those branches.

I am not changing FormulaError or how errors are rendered. The distinction between error kinds belongs at each call site, and only these domain branches are wrong. RequireNumber still throws its own FormulaError when text cannot be read as a number. The existing catch blocks pass that error on unchanged, so SQRT("a") should probably stay #VALUE!. The rounding routine keeps its explicit ValueError when an argument's type is not NumberType, because that is a wrong-kind error. Only its opposite-sign check becomes NumError, and I will fix the comment there so it names ValueError rather than BAD_VALUE. Some branches stay as they are: LOG with base 1 keeps DivZero, FLOOR with a zero significance keeps DivZero, and CEILING with a zero significance still returns 0.

ApplyOverRanges, the helper behind SUMIF, currently gives ValueError when the arguments are not a range, a criterion value and a range. It gets the same NumError switch, and its comment will say so. Along with that I will update the class summary and the COMBIN comment so they say NumError and stop referring to BAD_VALUE.

A few boundaries need care. ATANH must reject both ends because it tests >= 1, while ACOS and ASIN use a strict > 1, so exactly ±1 is still valid. COMBIN truncates both counts with ToInt before it checks them. RANDBETWEEN also truncates before it compares the bounds, so 1.9 and 1.2 are still accepted. None of those conditions change. Only the error code changes.

Some related problems belong in the same piece of work. The dispatcher maps ROUNDUP to CeilingDigits and ROUNDDOWN to FloorDigits, but the expected results need them the other way round. Base conversions call Long.parseLong, which throws NumberFormatException. That is not a FormulaError, so the dispatcher should catch it and report #NUM!, and the comment in the base-2 conversion should say that. In StatisticalFunctions, NormalDensityFactor is never given a value. It should be initialised to 1/sqrt(2π) so that NORMDIST with FALSE gives the density.

A test should build one workbook that covers all of this. ROUNDUP(2.121,2) should give 2.13, ROUNDDOWN(2.129,2) should give 2.12, and ROUNDUP(-2.121,2) should give -2.13. NORMDIST(1,0,1,FALSE) should be about 0.2419707. SQRT(-4), FACT(-1) and LOG(-1) should give #NUM!, while SQRT("a") should stay #VALUE!. DEC2BIN(2.5) and HEX2DEC("XYZ") should both give #NUM!. Putting the #NUM! and #VALUE! cases together fixes the boundary between the two error kinds in one place.